This control's timer tick handler is still named timer1_Tick, a designer leftover that has nothing to do with the fTimer field it serves. A throwaway local in BackgroundImageColor adds noise. Both should read clearly, as part of a readability cleanup across the project, with no change in behaviour.

In the constructor, the control creates fTimer and wires its Tick event to timer1_Tick, which only calls Invalidate. The name suggests a designer-generated timer1 that does not match the field, so anyone reading it has to trace the wiring to see which timer it belongs to. I'm renaming the handler to fTimer_Tick. That follows the usual field_Event convention and ties it visibly to fTimer. The subscription in the constructor has to change in the same edit or it won't compile. The method is private, so nothing outside this class should reference it, though a quick search is cheap.

BackgroundImageColor copies the pixel at (0,0) into a local c and returns it on the next line. Returning GetPixel(0,0) directly says the same thing. The Bitmap still gets constructed and is still not disposed. Fixing that would be a separate behavioural change, so I'm leaving it. The only thing to check afterwards is that the timer still repaints on each tick.